Several window classes keep their background sprite in a field called `ae`. The name says nothing about what it holds, so layout code such as "width = ae.width" or centring `_titles` against `ae.width` is hard to read and easy to misuse. I want this field renamed, in this victory/results window and in every other window that uses it, to a name that plainly says it is the window's background sprite. Nothing should look or behave differently afterwards. Sizes, centring and click handling must all stay exactly as they are.

In this window the constructor takes the "descr_bg" image sprite, makes it sliced at 770 by 560, turns on mouseEnabled, adds it as a child and copies its size into the window's own width and height. It then uses the same field's width for `_label` (40 less) and to centre `_titles`. A later method sets height back to it, and `onNormalScreen` centres `_titles` against it again. The problem is only the name. `ae` gives no hint that it is the background, and the same cryptic field appears in the defeat, donate, rating, party and upgrade windows, each time as the backing sprite that sets the window's size.

I'll rename it to `_background` everywhere rather than adding a local alias. Several methods besides the constructor read it, such as `onNormalScreen` here and the upgrade layout code elsewhere, so it has to stay a field. The field is probably declared once in a shared base class, since every window assigns it without a local declaration. That declaration has to change together with all its users, or the build breaks. I still need to check that no other code, such as subclasses or helpers not touched yet, refers to it by the old name. If it were a public serialized Unity field, a rename could lose stored data. These windows build it in code, so that is probably not an issue, but it is worth a quick check.

There is no change in behaviour to test. The project must compile, and a check should confirm that this window still ends up 770 by 560, that `_label` width is 730, and that `_titles` is centred the same way on construction and in `onNormalScreen`.